Three engine test classes (accounts, chat, media) each carry their own copy of the code that brings up a stub platform server. Each copy picks a free port, builds a seed from the example seed file, starts the server, clears leftover static client and login state, and points the main scene at the server. The copies have already drifted: they reset different static state. A new test that needs the platform has to copy the block yet again. I want one shared way to start the platform in a test. It should still let each test adjust its seed data.

Right now every constructor or Enter method does the same steps. It creates the data folder and sets Runtime.DataFolder. It opens a TcpListener on port 0 to find a free loopback port, then builds the base URL from it. It finds the repository root by walking up to Spaces.sln, parses stubs/PlatformServer/seed.example.json, makes each content bundle path absolute, applies its own tweaks, writes seed.json, and starts a PlatformServer. It then resets static state by reflection. Last, it reads host/Scenes/Main_XR_Fusion.scene and swaps the hard-coded http://127.0.0.1:8085/api/v1/ for the real URL. The only parts that truly differ between classes are the seed tweaks and what each test does after launch.

The drift is the real risk. ChatTests also clears SpacesPlayer.allPlayers and the static fields of GlobalEvents. AccountTests and ChatTests both null the delegate and bool statics on LocalPlayer and TalritroTrackingHelper. MediaTests only nulls SpacesPlatformClient._instance. So a media test could pick up login handlers or player lists left by an earlier test in the same process. I'd rather have one helper that always does the full "fresh process" reset, so every test starts from the same state.

I'll put a StartPlatform(data, customize, out server) method on the shared test base. It does the folder, port, seed, server start and static reset, and returns the main scene text already pointed at the server. The customize callback gets the parsed seed JObject after the bundle paths are already absolute, so tests never rebuild paths themselves. I could have the helper just return a seed for each test to finish, but then every test would repeat the write-and-start steps. A callback keeps the full order inside the helper. Returning the scene text instead of loading it matters: ChatTests appends "set Settings enableEventChat true" plus its own settings, and AccountTests appends settings per launch. So AccountTests can keep its MainScene(settings) helper as mainScene plus settings.

Since tests no longer own the URL, PlatformServer needs to expose it as BaseUrl. Then AccountTests' status-code helper and registration post, and MediaTests' media listing, can call server.BaseUrl. The System.Net and System.Net.Sockets usings go away with the port probing. AccountTests' bundle copy now reads the already-absolute c["bundle"] directly. MediaTests writes doc.pdf into the data folder inside the callback, so the helper must create the folder before it calls the callback.

One ordering change needs a check. Before, AccountTests and MediaTests set server.Output before Start. Now they set it after StartPlatform returns, which is after the server is already running. For AccountTests the registration key line is printed only when a register request arrives, so the hook is in place in time. For MediaTests any output printed during startup would still go to the default sink instead of being muted. I should check what PlatformServer prints on start. There is also the old window where the probed port is released and then bound again. That race is unchanged.

No new behaviour is being tested here, so the existing suites are the check. They should pass unchanged. The registration-key test in particular shows that Output still catches the mailed key and that BaseUrl matches the server the scene talks to. The chat tests confirm the event users seeded through the callback are applied, and the media tests confirm the seeded doc.pdf shows up in the media list.